In Object_Ball, a few local variables have generic names that say nothing about what they hold. Two neighbour buffers filled by GetAdjancy are called "array" and "arr", and the spawned skeleton transform is called "t". This makes the neighbour-scanning and skeleton-spawning code harder to read and review. They should be renamed to say what they contain, with no change in behaviour. The same kind of naming cleanup is happening in other game scripts.

Two blocks in Object_Ball allocate a seven-slot Object_Ball buffer and pass it to Object_Ball_List.Instance.GetAdjancy. They then iterate it and stop at the first null, which the comment explains GetAdjancy leaves after the last neighbour. One block names the buffer "array" and the other "arr". Later, when an item turns into E_CELL.SKELETON, the code instantiates prefab_Object_Skelecton into a Transform named "t". It parents that transform to SceneGame.Instance.pool, places it at item.pos and resets its scale, then hides the item. None of these names tells the reader what the value is.

I'll call both buffers "neighbours" and the transform "skeleton". Each buffer is declared inside its own braced block, so using the same name in both does not clash. I'll check that the name "skeleton" doesn't shadow anything in the enclosing scope. I'm only renaming locals, not pulling the repeated allocate-and-scan into a helper. A helper would change structure in a cleanup that should be purely cosmetic, and the same rename-only approach is being applied to Object_Halmang and GUI_Game_Failure_Frame. Behaviour, including the buffer size of 7, the null break, the sound call and the odd prefab spelling, stays exactly as it is. There is nothing new to test. A compile and a quick play through a neighbour-colour change and a skeleton conversion should be enough.